The AddressType enumeration now uses new member names: NodeAddress, CardAddress, PortAddress, ServiceAddress, LinkAddress and ExternalLanAddress. Code that still refers to the old names (Node, Card, Port) no longer matches it. This service's network element property handling and its MSTP modification handling need to use the new names, so the solution builds and these paths keep behaving as before.

In this service, CreatePropertiesForNetworkElement adds the AutoVlan and UserVlan properties only when the element's AddressType equals AddressType.Node. The loop over wizardDataHandler.MstpModifications branches on the element address: AddressType.Card resolves an ICard through Owner.FindElement, and AddressType.Port resolves an INCPort. Those old member names are going away, so these comparisons have to point at the renamed members. The mapping here is direct: Node becomes NodeAddress, Card becomes CardAddress, Port becomes PortAddress. Each branch keeps its condition logic and body; only the referenced enum member changes.

I am keeping this to a pure rename and not reworking the if/else chain into a switch. That way the change stays mechanical and the behavior is easy to check. The other places that use AddressType get the same treatment. The SNMP northbound type mapping, the EvveLia graph and selection code, and the NetworkConfigurator persistence helper all change in step. Some older members map to a different new name rather than a plain suffix: Connection becomes ExternalLanAddress, and both VirtualNode and Equipment become NodeAddress. Any leftover use of those old names still needs a project-wide search. A test should check that node elements still get the two VLAN properties, and that card and port MSTP modifications still resolve to the correct element type.